Building an INSERT from an entity fails when a string-like property is null, because the value gets converted to text before it is checked. The returned id after an insert can also belong to some other row. Null properties should be stored as NULL, and the id returned should be the one this insert created.

The insert builder loops over the entity's properties. When AppendSpr says a property type needs quoting, it calls propValue.ToString(), escapes single quotes and wraps the result in quotes. A null string or nullable value therefore throws before the SQL is ever built. The fix belongs in that quoted branch: emit the keyword NULL, unquoted, when the value is null, and keep the escaping path for everything else. Writing an empty string instead would silently change what gets stored. The non-quoted branch still needs a look for the same null problem.

The trailing query is SELECT max(id) FROM the table, which is only right if nobody else inserts in between, and it assumes the key column is called id. SCOPE_IDENTITY() returns the identity produced in this scope by this batch, so concurrent writers cannot confuse it. It does tie the code to SQL Server and to identity keys, and it returns a numeric value, so callers that read the result probably need checking for how they cast it. Tests should check two things: an entity with a null string property inserts a NULL, and the id returned matches the row just written even after another row lands in between.